When a dump description names no folder, each agent picks its own default today, and they disagree. The database agent puts its dump in a fixed "DatabaseDump" folder inside the session folder. The Plesk backup writer uses a folder named after the source platform, and it finds the session folder through a value stored on the AppDomain. The rule should be the same for every agent, the database agent included: an unset dump folder becomes the session folder joined with the description's source platform ID. Agents should not need to know where the session folder is.

Right now the session agent's constructor stores sessionFolder on the current AppDomain with SetData("SessionFolder", ...). DumpWriter in the Plesk backup migrator reads it back with GetData when m_RemoteNativeDumpDirectory is null and joins it with m_SourcePlatformID. DatabaseAgentImpl handles the same case differently. It takes the session folder in its constructor and falls back to Path.Combine(m_sessionFolder, DumpFolderName), where DumpFolderName is "DatabaseDump". So the same "no folder named" case gives two layouts. One of them depends on a hidden AppDomain slot that only works if the agent runs in the domain where the value was set.

Every agent call already goes through AgentProxy, which is created in the session agent's GetAgent method for the database agent and for each detected platform. That makes it the one place to fill in the default. I will give AgentProxy the session folder in its constructor. In PrepareDump, when dumpDesc is not null and its m_RemoteNativeDumpDirectory is null, it sets that to Path.Combine(m_sessionFolder, dumpDesc.m_SourcePlatformID) and then forwards the call. I could instead keep each agent's own fallback and only remove the AppDomain lookup, but that keeps two rules in place and still means the session folder has to be passed into every agent. Filling it in once on the session side is simpler, and it lets me drop the SetData call, the GetData read in DumpWriter, and DatabaseAgentImpl's constructor, field and constant.

Some edge cases. A description that already names a folder must be left alone, so the null check covers only the unset field. A null dumpDesc is passed through untouched, and the agent can fail on it as it does today. If m_SourcePlatformID is null, Path.Combine would throw. I don't add a guard for that, but whether callers always set it probably still needs a look. The database agent's default folder moves from "DatabaseDump" to its platform ID. This only lines up if the dumps come from the proxy and the description's source platform is the database agent's ID, which is an inference I should confirm.

Other changes follow. DatabaseAgentImpl is now built with no arguments. DumpWriter's doc comment should stop describing the fallback. The database agent test's expected dump folder changes from "DatabaseDump" to the database platform ID under Sessions/<sid>. A test should check that a backup with no folder named ends up under the session folder in a subfolder named after the platform, for both the database agent and a panel platform. It should also check that a description with its own folder keeps that folder.